In BattleMng, the test for "all plates of the level have been spawned and none is left on the field" is written out twice: once in the slip handling that ends the level as a win, and once where a killed plate is removed. Both copies must stay in sync, or the two win paths will disagree about when the level is over. The check should live in one place, and behaviour must not change.

Both branches compare m_genDiscCount against the level config's m_discCount (looked up through GameCfgInst.Instance.m_levelCfgList[m_currentLevelID]) and also require m_genDiscList.Count == 0. In the slip path this sits behind m_currentPassDiscCount < totalCount, after the fail branch. In the removal path it sits behind the kill flag b. If someone changes the config lookup or the spawn counting in only one copy, a level could end on a slip but hang on the final kill, or the other way round. So I am pulling the shared condition into one small private predicate on BattleMng, with a comment describing its meaning. Each call site keeps its own extra guard.

I am not folding the kill flag or the pass count into the helper, because those guards are what tell the two paths apart. The order of evaluation stays the same. The slip path still checks the count first. The removal path still calls m_genDiscList.Remove before testing, so the emptiness check still sees the list after removal. Tests should pin two cases. Killing the last plate after every spawn ends in success. A plate leaving while m_genDiscCount is below the configured count does not.